The CarbonX manager's tree-and-editor code no longer builds against the current generic editor controls and the per-area web API clients. It still saves, deletes and looks up records through a single generic connection object, and it uses older argument and event names. The facility and data provider editors need to work again. Their lookups should offer only the companies, contacts and addresses that belong to the data provider being edited, not every record on the server. Selecting a saved row in a list should still focus the matching node in the tree.

Right now this part of the control wires the generic editors in the old style. Data providers and facilities are saved and deleted through `this.Connection.SaveObjectAsync<T>` and `DeleteObjectAsync<T>`. Each lookup (companies, addresses, contacts) is filled from `this.Connection.GetObjectsAsync<T>()`, which returns every record of that type. The calls also use parameter and event names the generic controls don't offer any more: `getItemDisplayString`, `createChildrenMethod`, `e.Item` on save, `e.DeletedItems` on delete, `GetObjects`/`CreateObject`/`allowView` on `GenericCollectionEditorParameters`, and `dtoIdMember` on the lookup.

The cause is that the generic control API and the data access layer have both moved on, and this file was never brought along. The fix is mostly mechanical, and I'll follow the current signatures. The tree helper takes `displayValue` and no children factory. `ItemSaved` hands over `e.TargetItem`. The parameters object takes `getDataAsync`, `initNewObject` and `listMode`. `GenericLookupInfo` now wants its bound properties as a list of expressions in first position, not as a trailing single expression. The delete handler gets one `e.Item`. I'll wrap it in a one-element array so the existing loop, with its `item is T && parentNode != null` guard, stays as it is. The comment above that loop still talks about one delete reporting several items, which probably needs rewording.

For persistence I'll go through the typed clients. Facilities use `_facilityClient.AddOrUpdateFacilityAsync` and `DeleteFacilityAsync`. Data providers go through `SaveDataProviderAsync` and `DeleteDataProviderAsync` on the control; I still need to check that those exist. I could keep a generic connection facade instead, but nothing offers one any more, and typed calls let the server apply its per-entity rules. The lookups gain scoping. Facility companies come from `GetTagData<DataProviderDto>(parentNode, true).Companies`. Addresses come from `_addressBookClient.GetAddressBookEntriesAsync` for those company ids. Contacts are fetched per company with `_contactsClient.GetContactsAsync`, run together with `Task.WhenAll`, and flattened with `SelectMany`. The data provider's own contact lookup does the same over `dataProviderDto.Companies`. That needs `System.Linq`.

The focus-on-row handler is the awkward part. It relies on `dto.IsNew`, `DtoType`, `CarbonXTreeViewFilter`, `IToStringFindable`, `AllNodes` and `_treeList`, and those are probably not declared anywhere in the project. Rewriting it around a filter type that doesn't exist would be guesswork. So I'll keep that block behind a conditional symbol and build a simpler default path. If `dto.Id` is `default(int)`, the row hasn't been stored and there's nothing to focus. Otherwise I walk `this.treeList.GetNodeList()`, focus the first node whose `Tag` is a `T` with the same `Id`, and stop there.

Edge cases: the type check matters, because a facility and a company can share an `Id`, and only a tag of type `T` may match. A data provider with no companies gives an empty `WhenAll` and an empty lookup rather than an error. `GetTagData(parentNode, true)` is evaluated inside the lookup delegate, so it runs when the lookup loads, not when the editor is built. Repeated node matches can't cause double focusing because of the `break`.

A test should check several things. Saving and deleting a facility hits the facility client, not a generic path. The contact lookup returns the union of contacts across all of the provider's companies. The address lookup is asked only for that provider's company ids. A save event updates the tree node from `TargetItem`. A delete removes only a direct child of the parent whose tag is the deleted `T`. A new row with `Id` 0 focuses nothing, and a saved row focuses the node with the matching type and `Id`.